Pressing the jump key does nothing at all while double jump is disabled, so a player without double jump cannot jump. Every press should give a normal jump in that case. When double jump is enabled, a quick second press should still give a double jump.

Today the keyboard handler only does something when jumpEnabled is true and the Jump button goes down, and then only inside an `if (doubleJumpEnabled)` block. The whole jump logic sits in that block, so with double jump off the press is swallowed and no jump happens. The old comment even says this mirrors the GUI button, which has the same gap. The fix is to read Time.time first and fold doubleJumpEnabled into the timing condition. The double jump fires only when it is enabled and the press falls within doubleJumpTime of lastJumpTime. Every other press takes the single-jump path, which stores currentTime in lastJumpTime and calls inputController.jump().

The GUI binding's jumpPressed should get the identical restructuring so both inputs behave the same. One edge case is that lastJumpTime is still updated while double jump is off. If double jump is turned on soon after a press, the next press within doubleJumpTime could become a double jump. That seems acceptable. A test should check three things. With double jump off, two quick presses should give two jump() calls. With it on, two quick presses should give jump() and then doubleJump(). A third quick press after that should give jump() again, because lastJumpTime is reset to -50.